This file declares three different using-aliases for the same AutoCAD core Application class: `ac`, `Acap` and `Acadap`. Calls for reading and writing system variables such as TRUSTEDPATHS and MENUNAME go through `Acadap`, while other code uses `Acap`. Readers have to check each alias to learn that they are all the same type, and new code has no clear choice. I want one alias for the core Application class in this file, with every call using it. Runtime behaviour must not change, and the build must stay clean.

Today the file's using block aliases `Autodesk.AutoCAD.ApplicationServices.Core.Application` three times, as `ac`, `Acap` and `Acadap`. There is also `acad`, which points to the separate `Autodesk.AutoCAD.ApplicationServices.Application` class. The trusted-path helpers call `Acadap.GetSystemVariable("TRUSTEDPATHS")` and `Acadap.SetSystemVariable`. The CUIX routines build `menucustomizationFileName` from `Acadap.GetSystemVariable("MENUNAME")`. All of these resolve to the same static methods that `Acap` would reach. The duplication costs nothing at runtime, but it makes the code harder to read.

I am keeping `Acap` as the single name. It is a widely used short form for the core Application class in AutoCAD add-ins, and it is probably the alias most used elsewhere in this file. Keeping `Acadap` instead would mean touching more lines and leave an unusual name in place. I am leaving `acad` alone. It names a different type, the non-core Application that carries UI members. Merging it into `Acap` would break any call that needs those members. Collapsing those two is a separate question from removing exact duplicates.

The work is mechanical. I drop the `ac` and `Acadap` using lines and rename every `Acadap.` reference to `Acap.`. The references I know of are in the add, remove and replace helpers for TRUSTEDPATHS and in the five places that compute the main CUIX file name from MENUNAME. Before removing `ac`, I need to search the whole file for `ac.` used as a qualifier. Any leftover reference would stop the build, and the short name could hide inside other identifiers in a plain text search. A whole-word search for `Acadap` must also come back empty afterwards.

Behaviour stays the same, because an alias is resolved at compile time to the same type. The TRUSTEDPATHS logic keeps its current conditions: it appends `";" + currentPath` when the path is absent, and it cuts the matched text with `Remove`/`IndexOf` when present. It also keeps its existing catch blocks for `Autodesk.AutoCAD.Runtime.Exception`. The MENUNAME interpolation still produces the same `.cuix` file name passed to `CustomizationSection`. I am not changing any of that logic here. Mixing a rename with logic changes would make both harder to review.

One edge case is name clashes. `Acap` already exists and compiles, so renaming call sites to it adds no new ambiguity. Removing `ac` frees a very short identifier. If any local variable or parameter named `ac` currently shadows the alias, the code keeps compiling with the same meaning, which is worth a quick look. No other code file is involved, and since using-aliases are file-scoped, other files cannot depend on these names.

For testing, the main check is that the project builds with no unresolved `Acadap` or `ac` references. Beyond that, a quick run in AutoCAD should confirm three things. The add helper still appends the plugin folder to TRUSTEDPATHS when it is missing and leaves it alone when present. The remove and replace helpers still change the variable only when the text is found. The CUIX routines still open the main customization file named from MENUNAME. Since the compiled calls are identical, these checks are mostly a safeguard against a typo during the rename.